With looping turned off, a legacy animation clip in the model viewer does not stay on its final pose when it ends. It snaps back or stops in a way that loses the last frame. Scrubbing to a point on the timeline also always freezes the clip, even while it is meant to be playing. Non-looping clips should hold their final pose, and seeking during playback should keep playing from the new point.

For legacy clips, ModelAnimationController sets the state's wrapMode to WrapMode.Once whenever _loopPlayback is false. It does this when toggling the loop setting, when starting a clip and when seeking. With Once, the state stops when it reaches the end, so the model loses the last frame of a one-shot clip. WrapMode.ClampForever keeps the state active and holds the final sample. That is the behaviour a viewer wants, and it needs no extra end-of-clip handling. I change all three places so looping, starting and seeking stay consistent, and Loop stays as it is when _loopPlayback is true. The seek path also hard-codes state.speed to 0. Any scrub during playback therefore pauses the clip, so speed should follow whether the caller wants playback to continue: 1 when playing, 0 when paused.

One edge case: under ClampForever, state.time can keep growing past clip.length. Code that turns time into a normalized progress value, or that detects the end of a clip, probably needs a look so it clamps to 1 and still reports completion. The callers of the seek method also have to pass the correct play or pause intent. Tests should cover three things: a non-looping clip that ends on its last-frame pose, a seek while playing that keeps advancing, and a seek while paused that stays still.